The client tests carry job codes from an old planning list: RM1–RM6 in the rides book map tests, and likewise O, L, W, C and M codes elsewhere. They appear as prefixes on test method names and in the class summaries. The list those codes point to no longer guides anyone. The codes clutter test runner output, make the names harder to read, and invite people to keep numbering new tests against a list that is not maintained. The test names and summaries should describe the behaviour on their own, with no job codes left in them.

In the rides book map tests, every [Fact] method starts with a job code and an underscore: RM1_ARideIsShownInTheMap_ARideWithoutPositionsSaysSo, RM2_ABorderCrossingDayIsShownInTheMap, RM6_ATrackPointOpensInTheExternalMap_NoPointSaysSo, and so on. The class summary also opens with "Jobs RM1-RM6:". The codes add nothing that the rest of the name does not already say. RM1 and RM2 each cover two tests, so the code does not even pick out a single test. It only ties the test to an external numbering that is no longer followed.

The cause is plain history. The tests were probably written against a task list and tagged as they were done, and that list is not the source of truth any more. Other test classes have the same pattern: DialogsTests with O1–O6, StartTests with L and W codes, ConfigUsersTests with C codes, MapTracksLayerTests citing M5 and RM1–RM4 in its summary, and MapDayDataCacheTests citing RM2, RM4 and RM5. I'll strip them everywhere in one sweep so the convention disappears instead of half surviving. A helper comment in ConfigUsersTests also mentions C25, and that reference goes too.

Another option would be to move the codes into a trait attribute or a comment and keep the mapping. I don't want that, because it keeps the dead list alive under another name, and the descriptive names already carry the meaning. So I just drop the prefix and keep the rest of each name exactly as it is. I rewrite the summary to start at the description: "Rides, days and engine-counter intervals on the rides book's map, from the program's start."

I need to check that removing the prefixes does not create a clash inside a class. Two tests that differed only by their code would end up with the same name. In this file the two RM1 methods keep distinct names (ARideIsShownInTheMap_… and AnEngineCounterIntervalIsShownInTheMap), and so do the two RM2 methods. In DialogsTests the two O3 methods also stay distinct. Test bodies, Fact attributes and helpers such as Open, SelectRide and SelectDay stay untouched, so behaviour cannot change.

Nothing in production code refers to test method names. Still, I should search the solution for the old names and for the codes themselves, in case a CI filter, a playlist, a skip list or a doc points at them. Any such reference would silently stop matching after the rename. Files I have not opened yet may carry codes too, so I'll grep for the patterns (an uppercase letter, digits, then an underscore at the start of a method, and "Jobs " in summaries) across the test project and clean up what turns up.

For verification, the suite should discover the same number of tests as before, and all of them should pass under their new names. No new test is needed, since this is a naming cleanup. The useful check is that the test count is unchanged and that a final grep finds no leftover job codes.